The bubble distortion setting is stored under the config key "Distortion" but the code calls it `Visibility`, which misleads anyone reading or extending it. The code name should match what the setting does. Players' saved distortion values must keep loading unchanged.

Right now `BubbleConfig.Visibility` is bound to section "Look", key "Distortion", with a default of 4 and a range of 0.5 to 20. A comment explains the mismatch: renaming the key would orphan saved values. The prefab code multiplies the material's `_RefractionIntensity` by this value. So "Visibility" is simply the wrong word for a refraction multiplier. The key itself is fine, so only the C# field needs to change. I'm renaming the field to `Distortion` and leaving the key, section, default, description and range alone. That keeps existing config files binding to the same entry.

With the names matching, the comment becomes obsolete and goes. Every reader of `BubbleConfig.Visibility` has to be updated. The refraction scaling in the prefab material code is one. I'll search the project for any others so the build doesn't break. A test should confirm that a config file with an existing "Distortion" value still loads into the renamed field, and that the refraction multiplier still scales by it.